Two state bugs need fixing. When the update in the refund-meter path throws, the failure is only logged and nothing records that an error happened. After the customer-info save, the navigation-link flag is always set to true, even when no navigation link was clicked.

In the first spot, the catch block passes the exception to BraneNo.JALVOTIXStoreException and moves on. Any later logic that relies on blnErrFlag therefore treats a failed update as a success. I will set blnErrFlag to true inside the catch. The flag is probably declared earlier in the method, and I still need to check how it is read afterwards. NORRILIAFlowNav.CalculateRefundMeter still runs after the try either way, so I will reword the comment to say the exception is caught above.

In the second spot, BraneNo.gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs as an ordinary save. The restore then writes a hard-coded true, which reports a navigation click that may never have happened and can wrongly trigger the warning further down. The fix is to capture the flag in a local before clearing it and write that value back afterwards. A test should cover two cases: after the save the flag equals its value from before the save, whether it started true or false, and a forced exception in the update sets blnErrFlag.